Saving a Web API definition can report success even when part of the save failed. If writing a parameter, authorization, response, delete or link-table row fails, the error is only logged, and the rest of the save is still committed, leaving a half-written definition. A failed child write should abort the whole save and surface the error to the caller. Separately, loading the list of APIs with their parameters and authorizations should keep working on the listing's connection instead of disturbing it for each item.

The save method runs its steps inside one transaction and calls transaction.Commit() only if no step threw. The existing comment admits the gap: the parameter, authorization, response, delete and link-table helpers each catch Exception, call _logger.Error(_className, SPName, ex) and carry on. A failed child write therefore never reaches the outer handler, and the partial result is committed. The fix is to keep the logging and add a bare throw in each of those catch blocks. That preserves the original stack and lets the outer code roll back. I prefer this over returning a status flag from each helper, because the transaction logic already treats an exception as the rollback signal and nothing else has to change. The commit comment needs rewording to match. Callers that relied on these helpers never throwing probably need a look.

The listing path has a different problem. For each API it calls GetWebAPIDetails, and that method always assigns a fresh connection to con from KSSQLHelper.GetSqlConnection. con looks like shared state, so the loop's own connection gets replaced while it is still reading. I change GetWebAPIDetails to open a connection only when con is null. In the loop, I save con to a local before the call and restore it afterwards, so the outer connection survives whatever the call does. GetWebAPIDetails also never closed apiReader. Leaving a reader open on a reused connection would likely block the next command, so its finally block now closes the reader when it is non-null. Whether the outer reader and the detail command can share one connection probably depends on how that connection is configured, and that still needs checking.

Tests should pin down three things. A forced failure in a parameter or authorization write must leave no rows committed and must throw to the caller. A successful save must still commit and return the root ID. Listing several APIs must return each one's parameters and authorizations without a connection or reader error.